The user list that marks which company users belong to the selected recipient group is wrong. The group-member lookup gets the grid's paging and filter options, so members beyond the current page go unmarked. The reported total count also reflects group members rather than the list actually returned. Every member should be marked, and the count should match the list.

Right now the method loads every company user through GetCompanyV9Users with a fresh DataSourceLoadOptions. It then gets the selected group's members from GetSelectedRecipientGroupUser, but it passes the caller's loadOptions and reuses totalCount as that call's out parameter. Two things go wrong. Any paging or filtering in loadOptions probably cuts the member lookup short, so _userIds can miss members and the foreach flags them wrongly. And totalCount ends up holding whatever the member query reports, which is not the size of _allUser.

I'll give the member lookup its own new DataSourceLoadOptions so it returns the full membership, and send its count into a local _memberCount that I ignore. After the loop, I'll set totalCount to _allUser.Count so the value matches what the method returns. I'm not changing loadOptions handling for the user list itself. A test should cover a group whose members fall outside the first page: they still need to be flagged, and totalCount must equal the number of users returned.